In the liquid viscosity experiment scene, the four menu buttons play their narration ("B(n)" and then "Main (n)") through a bare SoundManager. The other experiment scenes are moving their audio to the sound manager owned by WxlManagerCtrl. This scene's button audio should go through that same manager, so that every experiment plays narration, and can later stop or control it, in one consistent way.

Today the button switch in ar_wulishiyan_yetilianzhixishu calls ManagerCtrl.BaseState() and then, for btn_1 through btn_4, calls SoundManager.Play with "B(n)". Its completion callback plays "Main (n)" with a null callback. Next to those calls, the switch changes state through WxlClassStateManager.Instance and shows tips through WxlManagerCtrl.TipManager. So this file already leans on WxlManagerCtrl for tips but not for sound. The sibling scenes (jiaolvshicheng, jinshupengzhangxishu, qianfenchi, shiboqi) are being moved to WxlManagerCtrl.SoundManager in both the outer call and the callback. If one scene keeps the old path, its narration is probably invisible to whatever the Wxl sound manager tracks, such as stopping a previous clip.

I'm swapping both the outer Play and the nested Play in each of the four cases, not just the outer one. Otherwise the "Main" clip would still go through the old manager, which is the half-migrated state jiaolvshicheng is being fixed out of. Clip names, the null second argument, the ChangeState arguments and the tip strings all stay as they are. ManagerCtrl.BaseState() stays too. Whether it should also move to WxlManagerCtrl needs a separate look; other files move ManagerCtrl.ModelManager, but I won't assume BaseState exists there. A check should confirm that each button plays B(n) and then Main (n) through WxlManagerCtrl.SoundManager.